Initializing the runtime execution target with a context, the editor's executable lookup and its error and test-set handlers should also wire up this target's own execution-state, event-registration and event-data-type callbacks. Otherwise this target misses execution-state changes and event registrations for that context.

This class already has an Initialize(context) that calls NativeRuntimeExecutionLibrary.Instance.RegisterExecutionCallbacks with the execution-state-changed, event-registered and get-event-source-data-type delegates. The base target is gaining a virtual Initialize that takes the context, the GetExecutable lookup, the error and test-set callbacks, and a registerWithRuntime flag. It sets LVContext, keeps the delegates in fields so they stay alive, and calls RegisterTargetCallbacks only when the flag is set. The editor target now calls that six-argument overload. Nothing on that path reaches this class's context-only Initialize, so the execution callbacks would never be registered.

I'll override the virtual, call base first so LVContext and the handlers are in place, then call Initialize(context). Overriding keeps one entry point for callers and avoids making each caller remember a second call. Note that Initialize(context) runs whatever the flag is; that is probably right, but it needs a look. A test should check that one call registers both the target callbacks and the execution callbacks when the flag is true. With the flag false, only the execution callbacks should be registered.